Two canvas-side dialogs lose information. When a trace's colour is not one of the palette colours, accepting the trace editor without touching the colour list wipes out that colour. Also, after the properties window refreshes its property descriptors, newly defined properties should appear in the grid's categories and not only on the selected object. Both should keep what the user sees and what gets saved in step, and tests should cover it.

On accept, DotNetXyTraceEditor builds the colour from Color.FromName((string)TraceColor.SelectedItem). If the trace's current colour, for example an arbitrary RGB value, matches no palette entry, nothing is selected and the trace gets an invalid colour. I will store the colour read from veerunGetTrace in the constructor and write it back unchanged when SelectedItem is null. That is simpler than putting a custom colour item into the list. For the properties window, UpdatePropertyDescriptors currently sets Grid.SelectedObject to itself, which the grid may treat as no change. Grid.Refresh() rebuilds the rows from the current descriptors.

The canvas tests should pin both behaviours down. The first test is a trace with colour (10,20,30) where the dialog is accepted through AcceptButton while no item is selected; afterwards the stored ARGB must be unchanged. The second test walks from the selected grid item up to the root and checks that "Rate" is a label somewhere in the category children after a redefine. That checks what the grid actually displays, not just what TypeDescriptor reports for the object. The existing null-trace call to ShowTraceEditor stays last in its test.